The virtual power supply only simulates its voltage, as a command channel plus a voltage readback. The power-supply panel built on it therefore has nothing to feed its current readout or its fault indicator, and a comment in the panel setup says the virtual supply has no current or fault lines. I want the virtual supply to report the current its load draws. I also want it to raise a fault when that current goes over a limit, so the panel's current display and fault LED can be exercised without real hardware.

Today the supply holds two wire slots, reserved by base(2). Slot 0 is the ReadVoltage readback and slot 1 is the BaseVoltage command. Its polling loop pushes _baseVoltage into ReadVoltage and then sleeps for a second. There is no current or fault model at all, so the panel gets no current readback or fault channel from the supply. Instead the panel setup leaves those as gaps and supplies placeholder command channels only for enable and reset.

I will raise the constructor to base(4) and add ReadCurrent at slot 2 and Fault at slot 3. Both follow the same wires-indexed property pattern and category as the existing channels. I will also update the slot comment on ReadVoltage to match. The simplest believable model is a resistive load: current is _baseVoltage divided by a configurable loadResistance, and the fault is set when that current exceeds a configurable currentLimit. Making both of these "Power Supply Parameters" properties keeps them editable like baseVoltage. The defaults are 100 ohms and 0.5 A. I compute the current inside the existing loop right after the voltage update, so it tracks the commanded voltage on the same one-second cadence. I send it as AnalogData, and the fault as DigitalData of a strict greater-than comparison. Each update is null-guarded, so a supply wired without these channels still runs. A zero load resistance would divide to infinity; I leave that to the user's configuration.

The panel setup has to create the two new readback channels and connect them to CurrentInChannel and FaultChannel. Its comment shrinks to enable and reset only. The UI test should check that 12.5 V gives 0.125 A with no fault, and that 60 V gives 0.6 A with the fault lit. That pins both sides of the limit.